Application code written against the object-context API no longer compiles against this core library. It uses `PerformanceTrace.AddSample`, `ObjectId.PkValues`, `SyncRowData.Duration` and an `ObjectTable` on the row-importing interface, and none of these exist here. `PerformanceTrace` also records no timing at all. The existing callers need to build unchanged, and timed sections should report how long they actually took.

Today `PerformanceTrace` only keeps its name, and its `Dispose` is empty, so every `using` block built on it measures nothing. I will start a `System.Diagnostics.Stopwatch` when the trace is constructed. `Dispose` will stop it and write the name and elapsed milliseconds through `Trace.WriteLine`. `AddSample(label)` writes an intermediate line. Two details matter here. First, a sample reports the time elapsed since construction, not since the previous sample, so the numbers are cumulative. Second, a second `Dispose` would write the final line again. I am not guarding against that, because callers use `using`.

The other gaps are about matching the API that callers expect. `ObjectId` holds a single primary key, so `PkValues` returns a one-element array wrapping `PrimaryKey`. Composite keys still are not modelled. `SyncRowData` gets a `Duration` in milliseconds. Whatever builds the save result probably needs to fill it, and that code still needs a look, or it will always read 0. The importing interface gains an `ObjectTable` property typed as `ObjectTable`. This lines up with `ObjectContext.ObjectTable` now returning an `ObjectTable` wrapper instead of the context itself. Every implementer of the interface has to provide it.

Tests should check three things:
- `PkValues` returns exactly `{ PrimaryKey }`.
- A trace writes one line per sample and one on dispose, each carrying its name.
- The interface's `ObjectTable` is reachable through an `ObjectContext`.